Loading the employee table for a payroll run does not work as it should. The query behind the SCRIPT_COUNT column refers to YEAR, PERIOD and CYCLE parameters, but the call that runs it supplies no values for them. Depending on the database provider, this either throws an error or never produces a correct count of the formula-driven allowance codes each employee has for the period and cycle. Those counts need to be correct for the current period and cycle so that payroll processing can depend on them.

The employee query builds a SCRIPT_COUNT subquery that filters ALLOWNCE on [YEAR] and filters the tablename paycodes on PERIOD and CYCLE. Each of these is written with DbCls.GetParamSyntax() followed by the parameter name. The call to DbCls.FillTable passes only the SQL, false, and ref dtab. That leaves the parameters unbound, and the comment above the call admits as much. The values it needs are already in scope here as CYCLE and PERIOD.

My plan is to build a Dictionary<string, object> named paramList holding CYCLE, PERIOD and YEAR, and pass it as an extra argument to FillTable. I prefer this to concatenating the values into the SQL, because the query already uses the provider-neutral parameter syntax and other callers probably bind values the same way. I still need to confirm that FillTable has an overload taking the dictionary after ref dtab, and that the key names match what GetParamSyntax expects, which is bare names with no prefix. YEAR is not a separate input, so I take it as PERIOD.Substring(0,4). That assumes PERIOD always begins with a four-digit year. A PERIOD that is null or shorter than four characters would throw, so I should check how PERIOD is formatted wherever it comes from.

A test should run this load against a table of known allowance rows and check that SCRIPT_COUNT counts only codes that match the given year, period and cycle. The same test should confirm the query no longer fails because of missing parameters. I also need to update the comment so it says where the parameters come from.